The version history labels saves too vaguely. After a processor activation, a processor transfer, or a restore of an inconsistent project, records read as a generic "save metadata" or "restoration from auto save" instead of naming what happened. Each should record its real milestone, and the redundant operation types should go.

Today VersionOperationTypes carries three members that say how a save happens rather than why: ProjectRestorationFromAutoSave (0x100000), SAVE_METADATA_ABOUT_DATABASE_VERSION (1073741827) and SaveMetadata (1073741828). The activation path publishes a save with SaveMetadata. The post-transfer path sends a SaveProject UI event with SAVE_METADATA_ABOUT_DATABASE_VERSION. The recovery check that runs when the project status is inconsistent with the project file writes ProjectRestorationFromAutoSave. The callers already have Activated, Transferred and Recovery to use instead, so I switch them to those and delete the three members. That beats keeping them as aliases, because a lingering alias would let new code keep writing vague history.

I leave every other member's value untouched, so 0x100000 and the two large values become gaps rather than being renumbered. Renumbering would change what existing stored records mean. Old version history rows may still hold the deleted numbers, so the code that reads and displays history still needs a look to confirm an undefined value doesn't throw. Any remaining references in the files not shown must also move, or the build breaks. A test should check that activation, transfer and recovery each record Activated, Transferred and Recovery respectively, and that reading a legacy row with a removed value does not fail.